Tapping a band to detach it spawns the touch effect in the wrong place when the tap is away from the screen centre: the effect lands short of the finger, pulled toward the middle. A band that has already been detached also goes slack again, because a later update replaces its stiffer spring with the withdrawing one. And a band hitting an enemy gets a fresh spring joint even when it already has one. Effects should appear under the tap, detached bands should stay taut, and no band should end up with a second spring.

The tap effect's position comes from walking along the tap ray by the camera's distance to the z = 0 plane, which is the camera's depth, and then forcing z to 0. That is only right for a ray pointing straight down the camera axis. Any angled ray covers that distance before it reaches the plane, so the point falls short and its x and y shrink toward the centre. The fix is to solve for where the ray actually crosses the plane, (playerPosition.z − origin.z) / direction.z, and step that far. This assumes the camera faces the play plane, so direction.z is never zero. The same distance pattern sits in BandageCutter and SlingshotHandler, and they need the same correction so flicks and drags line up with taps.

In the block that reattaches the end spring to _playerBandagePoint, the spring is always set to _detachedSpringJointSpring times _stateWithdrawingSpringModifier. When CurrentBandageState is Detached, this undoes the stiffer value that Detach probably set with _stateDetachedSpringModifier. Choosing the modifier by state keeps a detached band taut and leaves the withdrawing case as it is.

OnBandageHitEnemy calls CreateSpringJoint every time, so that Detach has a joint to reconfigure. A band that is past Shooting already has _endSpringJoint, so it gets a second joint. Creating one only when _endSpringJoint is null covers the Shooting case without stacking joints. Tests should check three things: an off-centre tap places the effect on the ray's real crossing with the plane, a Detached band's spring keeps the detached modifier after the update, and an attached band hitting an enemy still has exactly one spring joint.